The loot type for currency is still named after coins, but it stands for money pickups in general. That name is misleading for anyone adding or reading loot code. The currency loot type should be named for money everywhere it is used. Pickup timing and bonus behaviour must stay the same.

The currency loot type is checked in two places here. In Start, any loot whose _lootType is not the coin type gets its BoxCollider disabled for _enableTriggerTime seconds, while coins can be picked up at once. In OnCollect, only the coin type goes through the bonus path: promotion first, then hard mode, with truncation toward zero. If I rename the enum member in its definition and miss either check, the code won't compile. Worse, a half-done rename could mean money spawns with a delayed collider, or loses its bonuses. So I switch both comparisons to the money member together.

The enum definition and every other reference elsewhere also need the new name. Unity probably serializes enum fields by integer value, so prefabs should survive a pure rename. I still need to confirm the member keeps its position and value. The comments still say "coin" and can stay as they are. A test should pin down three things. Money loot is collectable immediately. Other loot types have their collider disabled until the delay passes. Money collection still applies promotion, then hard mode, with the same truncated result as before.